Pipes spawned in the game only ever appear at a few whole-number heights instead of anywhere across the intended random range, which makes the level look repetitive. Pipe heights should vary continuously across the full range, and the game tests should check for this.

In PipeControl, num is drawn from Random.Range(-27, 290) and cast to int. Dividing it by the integer 100 truncates, so Position_Ori.y for a Pipe_Clone can only be a whole number, even though the range was clearly meant to give heights in hundredths. The existing test encodes that bug by asserting the clone's y is one of 0, 1 or 2. The fix is to divide by 100f so the fractional part survives, which places y between -0.27 and 2.89.

The test then needs to change with it. I'll replace the set-membership check with an InRange check from -0.27 to 2.89. A range check alone would still pass on integer heights, so after the nine-second wait I'll also assert that some object tagged Pipe named Pipe_Clone has y % 1 != 0. A single clone can land on an integer by chance, so checking across all spawned clones makes the test less flaky, though it still relies on random draws.